The shop top screen's character speech balloon uses the wrong colours. When a pocket-gold campaign or a pickup line should be called out on Top, the balloon ought to be yellow, and in every other case brown. These are the colours the balloon scene actually offers, so the screen should pick them.

UpdateCharacterSerifBalloon works out one BalloonColor and hands it to _characterSerif.SetBalloonColor. The highlighted colour is used only when _state is State.Top and either isPocketGoldCampaign or hasShopPickupCharacterSerif is true. Otherwise the default colour is used. Right now those two values are Spike and Normal. The members the balloon offers are now Yellow and Brown, so the shop should ask for those.

I keep the condition as it is and swap only the two values: Yellow for the highlighted case, Brown for the default. Other screens that pick balloon, fukidashi, costume or area enum values are getting the same kind of realignment, so a narrow rename fits better than reworking the logic. I also change the comment so it says "yellow" instead of "spiked". If any other code in the project still uses Spike or Normal on BalloonColor, it needs a look too.

A test should check three cases. Top with a campaign gives Yellow. Top with a pickup line gives Yellow. Any other state, or Top with neither, gives Brown.